The balance dashboard has no working staking tabs yet. At /dashboard/balance/StakingCrime a player should see their tier level, farming boost and in-game discount. They should be able to page through the tiers and stake or unstake CRIME. Unstaking should be free once the cooldown has passed, and staking should restart that cooldown and show a countdown.

At /dashboard/balance/StakingCrimeCash a player should see personal locked, APY, total locked and their bank cash, and be able to stake CCASH from the bank. The home page and navbar should both link to it, and there should be no DorteVik staking link.

The balance tests already drive the app through bUnit using a few helpers. Type writes a value into the nth number input. Press clicks a button found by Button. Button currently takes the first button whose text contains the given string, ignoring case. That works for the existing tests, but it breaks once a page has buttons labelled "stake", "unstake" and "stake ccash". A search for "stake" matches all three, and which one gets clicked depends on markup order. So I'm changing Button to compare the trimmed text exactly, still ignoring case. I need to check that every existing Press call passes the full button label, or those tests will start failing for the wrong reason.

The staking pages show their figures as label/value rows inside div.border_bottom. I'm adding a Value helper that finds the row whose first child's trimmed text equals the label and returns the trimmed text of its second child. This lets the tests assert on "Tier level", "Farming Boost", "APY", "personal locked" and "total locked". Without it, the tests would fall back to loose Contains checks on the whole markup, which could match the wrong number. I keep a few Contains checks only where no labelled row exists, such as "250 CRIME" and the bank cash figure.

The CRIME test needs to pin down the cooldown rule, because that decides which contract function is called. The fixture account staked long ago, so the first unstake of 40 must call unstakeWithoutFee. Staking 50.5 must first send an approve to the token address ending in 02, then a stake. After that the countdown ("DAY / HOUR / MINUTE / SECOND") should appear, and a later unstake of 10 must call unstakeWithFee. The amounts must reach the contract with 18 decimals: 40 becomes 40000000000000000000 and 50.5 becomes 50500000000000000000. The fractional stake guards against any conversion that drops or rounds decimals.

For tier browsing, the test expects "Tier 1" at first. Clicking the active right triangle should show "Tier 2" along with its "Staking 100 Crime" requirement and the "Time to unstake" text.

The CCASH test starts from the home page, since reachability is part of what is wanted. It collects every anchor whose href, with the leading slash trimmed, begins with dashboard/balance/Staking. Exactly two of them must point to StakingCrimeCash, one from the home page and one from the navbar, and none may mention DorteVik. It then navigates through NavigationManager, which needs the Microsoft.AspNetCore.Components and DependencyInjection usings. That keeps the test independent of which of the two links it would click. Bank cash uses two decimals, so staking 1234.56 must send 123456, not an 18-decimal value. The call must be stakeCash to the address ending in 06, with PoolIndex 0.

All of these expectations depend on the test fixture supplying matching data: tier 2, 5 % boosts, 1,000 and 25,000 CCASH locked, 100 % APY and 5,000 bank cash. The page components, navbar, home page and contract wrappers also have to produce these exact labels and calls, so those pieces change together with the tests. Because the page re-renders on timers, every input and click stays inside InvokeAsync, and each assertion that follows a stake or unstake goes through WaitForAssertion.